In the class descriptor code generators, the local variable that holds the text emitted into the GetClassDescriptor lambda has a misleading or cryptic name: `classDescriptor` in one generator, `rd` in another. The name should say that it holds an expression string, not a descriptor, so the generators read clearly and consistently.

The generator builds a string that is either "null" or the target class's Name followed by ".StaticClassDescriptor". It then places that string inside the emitted lambda, after "GetClassDescriptor = () =>". In this file the local is called `classDescriptor`. That suggests a descriptor object, and it sits right next to `this.ClassDescriptor`, which is one. In the reference property generator the same value is called `rd`, which tells the reader nothing. Both hold generated source text for the lambda body, so I give both the same name, `getClassDescriptorExpression`, after the property the text is assigned to.

This is a pure rename. The null check, the string concatenation and the AppendLine format strings stay exactly as they are, so the generated output must not change by a single character. Other generators that emit the same lambda probably deserve the same rename, and I still need to look at them. A snapshot test of the output for a target like "Order" and for a missing target ("null") is enough to show that nothing changed.